The test that checks one generated example per chapter still skips four chapters. Chapter 107's absolute-value example runs past the solver's time limit. Chapter 100 is not offered for a factored quadratic such as 9x(x+2)-40+2=2, because that example is read as linear. Chapter 402's function-evaluation example does not solve. Chapter 1102's "log(3)=z" gives no steps. Chapter 252 has no entry at all. The wanted outcome is for every chapter's example to match its form and solve, so that none of these cases is skipped.

ExampleOfEachChapterHasItsFormAndSolves takes a chapter id and a regex that the generated example must match, and then expects that example to solve. Four chapters are marked Skip with a reason. For 107 and 402 the engine fails on a specific drawn problem. For 1102, "log(3)=z" gives no steps. For 100, findCategory reads a quadratic in factored form as linear, so the quadratic chapter is never offered. The engine fixes elsewhere take care of these: a factored quadratic now gets the quadratic menu, log equations solve, and the nested-relation split in EquationStr changes. So the skips can be dropped. I also add a row for 252, completing the square on an expression, since that chapter was never covered.

Dropping the skips is not enough, because two of the forms were too narrow. The old 107 form required the bar to sit on the left of the equals sign. An absolute value can appear on either side, so I use a lookahead that only asks for a "|" somewhere, plus exactly one "=". The old 100 form required a literal "^2". A factored example like 9x(x+2) has no exponent, so the lookahead also accepts a letter followed directly by "(". That is a loose signal, and it probably also matches functions like log(, but those are not generated under chapter 100. For 252 the form is a bare binomial, a·x^2 plus or minus b·x with no "=", which matches what the engine test uses ("x^2-5x").

The forms for 402 and 1102 stay as they are. What the test has to pin down is that each form fits every generated example and that each example solves. It should not depend on one lucky draw.